The start-up glue of the old mixed-mode DLL (module load, native init, exit lists) keeps this code from compiling under .NET, because it relies on C++ runtime names that .NET lacks. No job calls it. It should leave the build but stay available unchanged for reference.

Near its top, Module1 declares a block of [FixedAddressValueType] statics: the progress states gg, gl, go and gw, the flag gi, the counters gr and gt, the exit-list bookkeeping (__exit_list_size_app_domain, __onexitbegin_app_domain, __onexitend_app_domain), and hm and hn. As far as I can tell, only the C++/CLI glue methods write them, such as the ResetUnloadHandled and ResetVtableState style helpers. Those methods are moving into a file kept outside the build. I am moving these fields with them, word for word, so the reference copy stays complete. If I left the fields here, this file would keep dead state that nothing in the build touches. Stubbing the missing C++ runtime names in .NET would be more work, and nothing runs this code.

The DllImport of DecodePointer and everything after it stays in this file. Before I finish, I still need to search the build for any remaining use of gg, gi, gt, hm, hn and the others, since a stray reference would now fail to compile. Some of these short names may also be declared again in other Module1 partials, so I should check that no clash or silent rebinding happens. The check is simply that the project builds cleanly with the glue excluded.